The public announcement feeds hand out links that do not work. The page feed's PDF preview link, and the category feed's public page link and per-attachment download link, all return not found. Visitors of an embedded widget or the public page therefore cannot open or download attachments. Downloads can also fail when an announcement has non-ASCII characters such as Romanian diacritics in its title. Every link the public feeds return should resolve: the page link loads, and preview and download links lead to the file's contents.

Today the public group only serves attachments at /api/AnnouncementPublic/attachments/{id} when the action is exactly preview or download. The feeds apparently build links outside that pattern. The page feed's previewUrl probably uses a preview-pdf action. The category feed's publicUrl and downloadUrl point at an /announcements/public/{key} path with an attachments/{id} child, and nothing maps those. Changing how the service builds URLs would ripple into any widget already embedded. So I'd rather make the server answer the links the feeds already emit. I'll widen the action regex to accept preview-pdf. I'll serve the public page by reusing the same handler as /public/{key}, kept in a local so the two routes can't drift. The attachment route under the page will redirect through GetAttachmentAccessAsync as a download. The key in that path isn't checked against the attachment; that probably deserves a look later.

The blob side has its own problem. The storage service returns blob.Uri.ToString() and builds the SAS link the same way. Uri.ToString gives an unescaped form, so a blob name with characters like ș probably yields a URL that doesn't round-trip. AbsoluteUri keeps the escaping, so both places should use it.

The test should cover all of this together. It uses a title with a diacritic, fetches the embed key and reads both feeds anonymously. It asserts the publicUrl answers OK. It also follows the feed's previewUrl and the text attachment's downloadUrl, asserting each redirect target returns the note's contents.